Some builds of this application should ship without URL rewriting and without the product activation page. Today page setup always registers the URL rewriter and always adds the Activation entry under Help. Each build should be able to leave these features out.

Right now CreatePages first hands urlRewriter to OzHttpRequestFilterURLRewriter.Instance.AddRewriter, then builds the sitemap. On the Help tab it adds the "Online help" link, then the PageName_Activation child backed by Page_ProductActivation, then "About". Both features are fixed into every build. A runtime setting would not solve this, because the code would still reference the rewriter filter and the activation page type. That means every configuration must compile and carry them. So I am guarding each feature with its own conditional compilation symbol, URL_REWRITER and PRODUCT_ACTIVATION. With two separate symbols, a build can drop one feature and keep the other.

Other things need a look. The urlRewriter field and the PageName_Activation constant are probably declared elsewhere in this class. They may need the same guards to avoid unused-member warnings, or to let their source files be left out. Every build configuration that should keep today's behaviour must define both symbols. If one is missing, the feature disappears without any error. A test should build with both symbols defined and confirm the rewriter is registered and the Help order stays Online help, Activation, About. It should then build with neither symbol and confirm there is no rewriter and Help shows only Online help and About.